The log messages from the download/updater window can come from background threads, and then touching textBox1 fails with a cross-thread error. Also, after the form is restored, the status label, a button, the progress bar and the password box can be hidden behind other controls. Logging should work from any thread, and those controls should stay visible.

ShowInfo appends a timestamped line to textBox1.Text and then writes the same message through Km_Log.WriteLog. It does not check which thread it is on. When a worker thread calls it, for example during an update download, WinForms throws a cross-thread exception, or the text box misbehaves. The simplest fix is to check InvokeRequired at the top of ShowInfo and, if it is true, re-enter ShowInfo on the UI thread with Invoke. I prefer that over marshalling at every call site, because callers stay unchanged. Because the call goes back through ShowInfo itself, the log line is still written only once, on the UI thread. I use Invoke rather than BeginInvoke so log lines keep their order. The other form with the same ShowInfo needs the identical guard.

In the block that restores the window by setting WindowState to Normal and Visible to true, I also call BringToFront on label1, button6, progressBar1 and tbx_pwd, so they are not covered by overlapping controls. A test should call ShowInfo from a non-UI thread and check that it does not throw and that the line appears.